The program works out file and folder names by cutting everything up to the last backslash in a path. Paths that use forward slashes, or that mix both kinds, then break. The whole path stays in place of the bare name, so period checks, form codes and the names of copied or archived files come out wrong. This can happen when the data folders are given with "/" separators. Name extraction should treat either slash as a separator everywhere it is done, so that the same folders give the same results whichever separator the paths contain.

In this module, every place that needs the last segment of a path uses LastIndexOf("\") and then Substring. This happens when the START/STOP period names are read, when the form name is cut at its last dot, when the six-digit label in s_Lab is read, and when an FFF_YYMM.RR file name is parsed. If a path uses "/" instead, LastIndexOf returns -1. Adding 1 gives 0, so the entire path is kept. The IndexOf(".") that follows may then find a dot inside a folder name, and the period comparison against s_YYMM or the IsNumeric/length-6 check fails without any error.

The fix at each call site is to search for either separator with LastIndexOfAny("\/".ToCharArray). It keeps the same return value, so the "+ 1" and the Substring patterns stay the same. I could switch to Path.GetFileName, and I could also change code that relies on the index pointing at the separator itself, such as the sites that keep the leading slash or use Mid with "+ 2". That means rewriting many hand-tuned lines and their comments. The drop-in replacement changes the fewest assumptions. When neither slash is present, -1 still yields the whole string, as it does today. Some sites take Substring(0, index) to get the directory, and those would still throw if no separator exists. That is unchanged and worth a look separately.

The same pattern appears in other classes: STAT_Otchet, Stat_LoadDD, STAT_VV, Stat_Reorg, and the other part of STAT_Cod. All of them need the identical swap, or behaviour will differ between screens. Paths that the code builds itself still join with "\", and I am leaving those alone. A test should feed names like "dir/sub/2301.txt", "dir\sub/12_2301.03.TXT" and a plain name with no separator. It should check that the extracted name, the period and the form code match the backslash-only case.